In the VLAN list control, selecting rows through the grid can crash. This happens when a row index has no generated row, for example a row that is scrolled out of view. Selection should skip rows it cannot resolve so the control stays stable.

GetRowFromIndex asks the Syncfusion row generator for its Items and takes FirstOrDefault on RowIndex, then reads .RowData off the result without a check. The row generator probably holds only rows that are realized, such as visible or virtualized ones. So an index with no matching entry makes FirstOrDefault return null, and the member access throws a NullReferenceException. The same method already returns null early in another case, so callers should already expect null. Even so, X_DataGrid_SelectedItems_Add passes whatever comes back straight into SelectedItems.Add.

I'll make the RowData access null-conditional so a missing row yields null instead of throwing. Then I'll guard the Add so a null is never put into SelectedItems. I'd rather skip the unresolved row than force realization or scroll into view, because the goal is only to avoid crashing. Other callers of GetRowFromIndex, such as the AddOrRemove path, still need a look to confirm they handle null. A test should select an index with no generated row and assert that there is no exception and no null entry in SelectedItems.